The stocktaking list page no longer fits the shared client contracts: the finished state of a stocktaking sheet is now Approved, but the list still colours sheets green only for Completed. Approved sheets should show the success badge again, and the page should build against the reorganised contracts.

Right now Badge returns "app-badge-success" only for StocktakingStatus.Completed. It returns an empty class for Cancelled, and "app-badge-warning" for everything else. The status set has moved so that Approved is the final, successful state. That means approved sheets now fall through to the warning style and look unfinished. I am keeping the ternary shape and its deliberate fallback, where any unknown or future status gets the warning style. I am only swapping the success case to Approved and updating the doc comment to match. I am not adding a switch that lists every status, because the fallback is the point. Whether Completed still exists, and what it should look like if it does, still needs a look.

The page also imports PrileNix.Contracts.Client.Components. Those client base types now live directly in PrileNix.Contracts.Client, so that using goes. The same cleanup applies to other pages such as TaskRules, which also picks up renamed members. A test should check three things: Approved gives "app-badge-success", Cancelled gives an empty string, and any other status gives "app-badge-warning".